Running a package command from the content browser (fully load, unload and the others) does needless work. For each selected root package it builds a parallel list of package names and keeps a fallback that looks a package up by name when its pointer is null. Those names come from the same package pointer, so the fallback cannot recover anything. Commands should act directly on the selected root packages. The can-execute check must still receive the packages and their names, and its behaviour must not change.

Right now `GetPackagesForCommand` fills two arrays. It calls `GetSelectedRootPackages(OutPackages, 0, 1)`, then for each entry adds `Module1.FindName(Module1.PackageOf(OutPackages.Ptr(i)).PathName)` to the names array. Both `OnCanExecutePackageCommand` and `OnPackageCommand` call it. In the execute path, the names are used only as a fallback: if `packages.Ptr(i)` is null, it calls `Module1.FindPackage` on the stringified name from `Module1.aqh(names, i)`. But that name was derived from the very pointer that is supposedly null, so the fallback can never produce a package the pointer didn't already give. At best it is dead code. At worst, how `PackageOf` on a null entry behaves still needs a look.

So I'll drop the helper and the names array from `OnPackageCommand`. It will take `packages.Ptr(i)` directly inside a single `using` for the package array. The can-execute handler still needs names for its overload, so I'll inline the gathering loop there. I'll move the summary comment onto that handler and reword it to describe what it now does. A helper with only one caller isn't worth keeping. Keeping the helper just to discard its names in the execute path would also keep an array allocation nobody uses.

The command branches after the package lookup and the error list stay as they are. A test should check two things. First, each command (FullyLoadPackage, UnloadPackage and so on) runs on every selected root package with no name lookup. Second, the can-execute overload still receives packages and names in matching order and count.